The Game Center "Refresh Friend List" node reports that a refresh is under way even when no Game Center manager exists in the scene. Nothing is being fetched in that case, so graphs that wait on the node stall or take the wrong branch. The node should report that no request started.

Right now `In` sets `requestTriggered` to true before it checks for a `GameCenterDataManager` instance. The comment above it admits the effect: with no manager, the node reports Refreshing. Only when a manager exists is the flag replaced by the result of `RequestFriendData(disregardCaching, leaderboardId)`. So a missing manager looks the same as a real fetch. The manager's own refresh path, the new shared social manager base, already returns false when the player is signed out or the cache is still fresh. That means "no fetch" is meant to show up as false.

The fix is to start the flag at false and drop the comment. A missing manager then reads as "nothing requested", which matches the signed-out and fresh-cache cases. I don't want to special-case the missing manager with some other output, because false already means exactly that. The sibling Game Center nodes, such as the received-challenges refresh, probably need the same check. A test should run the node with no manager and assert it does not report Refreshing. It should also assert that, with a signed-in manager and a forced update, it still does.